The campaign info popup, the bean-tree (Đậu Thần) harvest popup and the tree-upgrade popup do not build in this project. They call services this codebase does not provide: a separate tree service for harvest and upgrade requests, the clan context for the member list, a player-data store for cultivation level, and leaderboard and button helpers from elsewhere. The popups should get their data and send their requests through GameManager and the existing UI helpers, with defaults where no message supplies a value yet. That way the screens compile and behave predictably.

Today ChienDichInfo reads the master and reincarnation level from GameData.Instance.GameDataPlayer and compares against Global.MaxMasterLevel. Its leaderboard button goes through PhoBanController and PhoBanManager. PopupDauThan asks GetDauThan.Instance for the harvest state and sends the harvest, and it looks up the map type through GameContext's main player controller. PopupNangCapDauThan walks GameContext.GetMyClan().Members, matches on UserGuid and Role, and reads and sends through GetDauThan.Instance. Those entry points are probably not part of this project. GameManager is the singleton the rest of the code already uses for server traffic, for example JOIN_EVENT_BATTLE through NetworkManager.Instance.SendOut, so I route these screens there too.

For the harvest and upgrade calls I add three command codes to CMDClient, after JOIN_EVENT_BATTLE. Their values still need confirming against the server. I also add request methods on GameManager that send a PBInt holding the harvest type. The popups pass a callback, so I register a one-shot handler with MessageCenter that removes itself before calling back. The state reply is cast to PBIntIntIntInt, and its first three values become tree count, harvestable count and diamond cost. I still need to check that MessageCenter hands that message over as that type. A handler that stays registered seemed worse than a persistent event, because the popup closes and its callbacks would keep firing. If no reply ever arrives, though, the handler lingers.

The upgrade request keeps the popup's full signature so the call site barely changes. Only the silver and gold boosts, the lucky-seed flag, and the seed count cast to int go out in a PBIntIntIntInt. The server holds the cost table, so the id and costs are not sent. The member check moves to a GuildMembers list of InfoCharacterPB on GameManager, matched on playerId against GetMyId() and on GuildPosition. The boost state moves to a dauNangThan field there. Nothing fills either one yet, so the boost buttons stay hidden and dauNangThan stays null. That is the same path the popup already handles. Cultivation level comes from a private field that defaults to 0. MaxMasterLevel is -1, so the 8888888 label never appears. Any map with a LevelRe above 0, other than map 3, disables the join button.

Other pieces have to change with this. InfoCharacterPB needs an id and a usingData holding the normal and quick harvest values. There needs to be a bag cache for lucky-seed counts, and MapManager.Instance.IsClan() replaces the scene walk. The leaderboard uses uiManager.ShowPopupRanking() and UIAnimation.LoopButtton. A double click on quick harvest could register two handlers, but the popup already disables btnDongY after sending.

A test should check four things. Each harvest request goes out on its own command with the harvest type in a PBInt. The reply handler runs once and is then removed. The upgrade message maps true and false to 1 and 0 in Value1 through Value3 and puts the seed count in Value4. GetLevelReincarnate returns 0 until something sets it.